In a cup shoot-out that is still level after five kicks each, the match ends as soon as the home side scores its sudden-death kick, before the away side has taken its reply. The away side should always get the answering kick in each sudden-death round, and the shoot-out should only be decided once both sides have kicked the same number of times.

In endOfShootOutKick, each side's remaining kicks come from Math.Max(5 - taken, 0), so beyond five kicks both sides count as having zero left. Home kicks first, so at six kicks to five a home goal leaves playerScore greater than enemyScore + 0, and the match ends on the home goal. The extra clause for equal kick counts from five on is correct, but the plain reachability check fires first. I will base the remaining kicks on the round in progress: kicks is the larger of 5 and each side's taken count, and each side's remaining kicks are kicks minus what it has taken. A side that kicked second in a round then still has one kick to come. With that, a lead after an equal number of kicks from five on already means the other side cannot catch up, so the separate equal-count clause becomes redundant and I can drop it. The doc comment needs to describe the new rule too.

For the test, I will add a suddenDeath switch to ShootOut. It sets both sides' taken counts to 5 and moves enemyKeeper.x to 700 so the home kick goes in. The key check is that the loop does not leave mode 1 until the away side has kicked. The existing test keeps the five-kick path with suddenDeath false.